There is no test today that checks whether each shape tool on the study view's axial image produces its own kind of region. A mix-up, such as the ellipse tool creating a rectangle or the angle tool never finishing, could ship without anyone noticing. Please add coverage that draws with the rectangle, ellipse, angle, label and text tools and confirms that each one adds exactly one region of the correct kind to the study.

The existing view tests drive controls through helpers such as Open, Field, Mouse, Client and PanelHost.Raise. None of them exercises the region-drawing tools end to end. I want a single test that sets view.CurrentTool in turn to Tool.Rectangle, Tool.Elipse (the enum is spelled that way), Tool.Angle, Tool.Label and Tool.Text. For each tool it drags on the AxialView of the mprView, which it reaches through Field. The test subscribes to view.RegionAdded and records the runtime type name of each region. The order should come out as RectangleRegion, Ellipse, Angle, Label, Text, and view.Study.Regions.List.Count should end at 5.

Angle needs one extra drag, from the end of the first segment to a third point. I am assuming here that the tool takes two strokes before it produces a region. If the angle tool actually finishes differently, that extra drag needs a look. Each shape is drawn at its own spot so the presses do not land on an earlier region and get read as a selection or a move. The text tool uses the lower-left coordinates instead. No production code changes for this. The test only pins down current behaviour.